The form-message example job can show a message and report whether the user ticked "Non mostrare più", but it cannot simulate the user pressing one of the message's custom buttons. For notices such as DRARIDOR_FORCED_UPD_*, the interesting outcome is what happens after a button like Aggiorna is pressed, meaning which post action the form then asks for. We want the job to accept a button text, press that button on the shown message, and print the resulting post action. It should fail clearly when no button has that text, so these forced-update flows can be exercised from the command line.

Right now Message strips "--hide" from the arguments and passes the rest to MM as parameters. It opens the form, prints it, optionally ticks chkHideThisMessage, and prints IsRequestedToHideThisMessage. Nothing ever touches the buttons in pnlCustomButtons, so GetEventualPostAction can't be reached from the job. I want a "--premi TASTO" option. When it is given, the job finds the Button under pnlCustomButtons whose Text equals TASTO and calls PerformClick. It then prints the post action and returns 0. If no button matches, it prints that there is no such key, closes the form and returns 1.

The option has to come out of args before the remaining arguments become MM parameters. Otherwise "--premi" and its value would leak into the message text. Indietro already does exactly this for "--indietro N": it finds the flag, parses the next argument, and rebuilds args without both items. Rather than copy that, I'll generalise it into a helper that removes "NAME VALUE" and returns the value as a string, or null when the flag is absent. Indietro then becomes a one-liner that parses that value, defaulting to "0", so its behaviour doesn't change.

The pressing has to happen after the null check on Open. A message the user chose to hide has no form to click. I'm not closing the form after a successful click, because the click probably closes it itself; that still needs a look if a button leaves the form open. When the press branch runs, --hide is not applied. That is fine, because the two cases ask different questions. As in Indietro, a flag given without a value would throw on the index. Exercising this means running form-message on a forced-update type with --premi Aggiorna and checking the printed post action. A non-existent button text should produce the error message and exit code 1.